Several test files each repeat the same steps to open a screen the way a user does: start LIS, pick province, district and commune in the picker, then click a menu item. Some files keep their own private helpers for this. The steps should live in one shared place so every screen test opens its screen identically.

Today this test's Open method builds a FrmMain through CatalogScreen.Open and takes the frmLietKeDiaDanh child. It picks the province, district "201" and this.maXa in the list views and presses btnChon. It then clicks MenuItemChuaDangKy while answering OK, and takes the single FrmChuaDangKy MDI child. Other test classes carry copies of this sequence, and two have their own FromMenu helpers that differ slightly. One of those clears GlobalDefining.strMaXa and has a pick flag; the other hard-codes its Xa.

I'll move one FromMenu<T> onto CatalogScreen that takes the menu item name plus optional province, district and commune codes. Callers that want other codes pass them, as this test does with this.province, "201" and this.maXa. Since the tests now go through it, the private copies can be deleted.

The new helper should probably keep clearing strMaXa and keep the no-pick path that the ViLIS "all units" test needs. I still need to check what its defaults are. The existing tests should keep passing with the same screens opened.